The two CRC routines in the frame converter never finish when given a buffer longer than 65,535 bytes; the call just spins forever. They should compute the checksum for input of any length and return the same values as today for smaller buffers.

Both CRC methods start crc at 0xFFFF and walk the input with a loop index declared as ushort, compared against bytes.Length. For buffers up to 65,535 bytes this works. For anything longer, the index reaches 65,535, increments, wraps to 0, and i < bytes.Length stays true. The loop never ends, and it re-reads the start of the buffer over and over. The bit loop over count uses a ushort too, but it only counts down from 8, so it is fine as it is.

I'll make the outer index an int so it matches the type of Length and cannot wrap. I'm keeping the indexed loop rather than switching to foreach, which keeps the body and any use of i untouched. Results for buffers that already worked don't change. Other checksum or framing loops in the project probably use the same ushort pattern and still need a look. A test should run both methods on a buffer just over 65,535 bytes and check that they return a value matching a reference CRC. It should also confirm that a short known frame still gives its existing checksum.